The routine that maps a series or group number onto an entry of a group table is called CycleGroupIndex at every caller: line-format resolution, fill-format selection, pie slice size and offset, mosaic colours, transparency and bar grouping. Maintainers want every caller to use the one agreed helper name, with no mix or leftover references, so the code is easy to search and read and the plots render exactly as before.

Right now each of the three ResolveLineFormat overloads computes iGrp from CycleGroupIndex(BaseStruct.Grp, BaseStruct.NumGroups) and then indexes the group tables with it. The same call appears in the SelectFillFormat overloads, the pie slice size and offset lookups, the transparency lookup, and a few places that pass a fixed count of 100. I am moving all of these to AxisHelper.GroupNum. I could leave CycleGroupIndex in place as a forwarding alias, but then the code would still have two names for one mapping, and that confusion is the thing I want gone. So every caller has to switch, and any file I miss probably fails to build once the old name is gone. Before I rely on that, I still need to check where GroupNum is declared and whether anything else calls CycleGroupIndex.

Only the name should change. The arguments stay the same at each call site, including the fixed 100 used for bar and mosaic colours, so the resolved index has to be identical. I need to confirm that GroupNum's body matches the old mapping. A test should check several inputs, including 0, a value equal to NumGroups and one above it, against the indices the old helper gave. It should also check that the project builds with no CycleGroupIndex references left. The transparency comment that mentions GetGroupIndex also needs a look so it names the helper that is actually called.